When the basic bridge mode is given a PC MAC (for example "0012F3ABCDEF: eth9") and the user then switches to AT mode, the tool does not use that PC MAC as the Wi‑Fi MAC in its list of local addresses. A bridged PC's MAC should appear there as the Wi‑Fi address so later operations target the right device.

In the UI tests the bridge MAC is picked from comboBoxBasicBridgeMac, whose entries look like "0012F3ABCDEF: eth9", and buttonBasicBridgeSetMac applies it. Switching with buttonAtMode probably rebuilds the localAddresses list without knowing a bridge MAC was set, so no WiFi-typed LocalAddress carries the PC's address. The fix is to remember the MAC chosen for the bridge and, when the AT-mode address list is built, record it as the WiFi entry. I'd store only the raw 12-hex-digit part, not the ": eth9" interface suffix, since RawAddress is compared as a bare string. I still need to check what happens when no bridge MAC has been set, and whether an existing WiFi entry should be replaced or left alongside.

The test sets the combo text, presses the set button, clicks AT mode, then checks that localAddresses contains an entry of type LocalAddress.AddressType.WiFi with RawAddress "0012F3ABCDEF". That pins down both the suffix stripping and that the value survives the mode switch.